The scenes our tests build can't be driven the way a player drives the game. Tests have to force the current screen, fake the lobby reply and set the popup window's scale by hand. The camera shows too little, and many cards, tabs and panels sit on top of one another or at the origin. Some stay visible after their screen leaves or sit behind the table. The animation clips are blank, so nothing is shown, hidden or grown in. I want these scenes laid out and animated closely enough to the real ones that a test can start at the menu and reach every screen and popup by tapping.

Today the scene builder makes each screen's objects but hardly places them. The camera is orthographic with a size of 3.2, which is narrower than the widest page. The frames page puts five cards between -6 and 6, so some of them fall outside it. The sign-in days, the coin packs, the shop items, the chests and the friend screen's parts mostly stay at their parent's origin and overlap. The setting button and the settings panel sit at z 0, and the popup sits only at z -1. That probably leaves them behind the table and lets a ray-cast tap hit the wrong collider. Every clip made by AddAnim is an empty AnimationClip with a length of 0.3. Playing "Menu_Button_Out" or "PopUpMessage_In" therefore changes nothing. That is why the tests scale the popup window to one by hand and set currentScene directly instead of pressing buttons.

The aim is that a tap on a real button, going through the real manager code, reaches the next screen. I start by leaving the camera at Unity's default size of 5, about ±8.9 by ±5 at 16:9, which covers the widest page. Then I give each group a spread-out position. The sign-in days go 1.5 apart, the coin packs 5 apart, and the items 3.5 apart. The chests go at ±2.5. The friend code field and its buttons go left of the list, and the level rows shift so the best level sits in the middle. The settings panel and the setting button move to z -8, and the popup root moves to -9, so they sit in front of the table. I also give the coin cards and the diamond-priced items readable price labels through a small Label helper, which sets a text and its outline to the same words. That way tests can check what the card says.

For the clips, I could keep forcing poses in the tests, but that hides real bugs. If a clip never shows the button row, a tap lands on nothing. Instead I give the clips simple curves. Shows writes a constant m_IsActive curve over the clip's length, so the pose holds during and after playback. Grows scales an object's x, y and z from 0 to 1. Both take a path relative to the animated object, so the targets have to live under it. That is why main_Anchor moves under purchase_Anim and title_Anchor moves under title_Anim. The Main nodes of quests and daily start inactive until their In clip shows them.

Reparenting has to follow how the managers hide screens. The page anchors for daily and purchase move under their screen objects, so they leave with the screen, and they still start inactive for their page to show. The same goes for the quest anchors, the level anchor, the rank list, the chests and the avatar button. touch_Obj goes under the sign-in screen with a collider of 18 by 10, slightly in front, so "tap anywhere" works. Leaderboards is the awkward one. Initialization moves the opponent panel's container beside the screen. A Grows on "Panel/opponentInfo" would lose its target if the animation stayed on the old object. So I wrap the manager in a new Leaderboards_UI parent, put the animation there, and destroy the old animated object.

Edge cases: the locks are active from the fifth level on, matching levels bought later. The tabs sit at z -0.2 in front of the rows, and the close buttons are offset so they don't cover other colliders.

The tests should then run on an Android platform with no network. They should press btn_Titles and then the titles tab, and reach the purchase prompt "Buy this title for 10,000 coins?". They should reach the daily quest page through the sign-in popup. Before answering a popup, they should wait until it stops playing, so they rely on Grows rather than setting the scale by hand.